Several helpers in the CodeCentral code put a value into a local variable only to return it, or to pass it on, on the very next line. Examples are the two RemoveAttributeVariants methods, which seed a string from the content and then at once overwrite it, and the routine that builds a namespaced XPath and returns the selected nodes. These throwaway locals add noise and make the methods read longer than they are. The code should lose them, with behaviour exactly as it is today.

Each of the two RemoveAttributeVariants methods, one using square-bracket attribute syntax and one using angle-bracket syntax, starts by copying content into str and then immediately reassigns str with the first RemoveTestFixtures call. The copy does nothing. The chain of later calls, which cover the bare attribute, the form with empty parentheses and the NUnit.Framework-qualified forms, each feeds the previous result forward. So I can start the chain by passing content straight into the first call and initialising str with its result. In the XPath helper, the nodes local exists only to be returned, so returning doc.SelectNodes(newPath, nsmanager) directly is equivalent.

I am deliberately keeping str in the attribute methods rather than collapsing the whole chain into one nested expression. The nesting would be unreadable, and the sequential reassignment makes the order of patterns obvious. The same judgement applies to related spots: an identical SelectNodes return in another helper, GetAssemblyFromReferenceNode passing the Include attribute value straight into GetDllFromAssembly, and the directory-clearing check comparing the trimmed excludePath inline. In each case I only inline single-use temporaries and leave the control flow untouched.

There are no edge cases beyond confirming that evaluation order and null handling stay identical. The Include attribute is still null-checked before its Value is read, and TrimEnd is still called on excludePath only after the IsNullOrEmpty guard. Existing tests that strip test fixtures from C# and VB sources, and that select project nodes through the namespace manager, should keep passing unchanged. A quick check that all four attribute variants are still removed in both syntaxes is worthwhile.